The public fee interface exposes far more than callers need. It carries billing, penalty, deposit-account and at-cost details, plus operations such as modifying, deleting or waiving a fee, and it depends on the Billing namespace. This leaks implementation details into every consumer and ties the CDR contract to Billing. I want the interface cut down to what outside code really uses, while tests and examples keep working with the full fee behaviour.

The tests here build fees with NewFee and reload them with LoadFee, both typed as IFee. They then use that interface to set IsWaivable, to change TotalAmount and call ModifyFee with a comment, and to call ModifyAtCostFee, expecting error code 2768996 for a negative at-cost amount. Once IFee drops IsWaivable, Comments, ModifyFee, ModifyAtCostFee and the other billing and penalty members, none of these calls compile through the interface.

Putting those members back on IFee would undo the goal. Casting at each call site would clutter the tests. The cleaner fix is for the helpers to hand back the concrete Fee, and for locals that touch the trimmed members to be typed Fee. The same applies to FeePayment where payments are confirmed or reversed. LoadFee can still take an IFee argument, because it only reads ApplicationFeeKey. The add lambda can keep its Func<bool, bool, IFee> signature and return a Fee, since Fee is probably an IFee implementation. The sample script that creates fees and payments needs the same concrete types.

Nothing about behaviour should change. The tests should still pin down that a formula-priced fee comes out at 42.5 × 3 = 127.5, that lowering a fee to 35 writes "FCHG 50, FADJ -15" to the ledger, that a negative at-cost change fails with 2768996, and that a waived fee ends with status Waived and keeps its comment. Other callers of the removed members still need a look, since they will break the same way.